The baseline for QRS, ST and T measurements is taken at the detected QRS onset sample itself. That sample can already sit on the upstroke of the complex. The result is that R height, S/Q depth, ST level and T amplitude come out shifted, most visibly with a tall R in lead I. The baseline should come from the flat level just before the QRS starts, so the amplitudes and ST deviation are reliable.

Right now the point routine walks `begin` back while the slope is above `drempel`. It then sets `iso = A[begin]` and measures the T wave against that. `LocalProtocol` does the same with `iso = A[b]`, and it feeds QQQQn, RRRRn, SSSSn, SSSTn and TTTTn from it. The onset sample sits where the slope test has only just stopped, so it can still pick up the start of the deflection. With a larger R amplitude, such as a 0.90 mV R in lead I, the reference moves and every measurement drifts.

My fix is to sample two points earlier, `A[begin - 2]` and `A[b - 2]`, which sits on the flat segment. In `LocalProtocol` I guard with `Math.Max(0, b - 2)` because `b` comes from the AIP points and may be near the array start. In the point routine `begin` should already be well inside the array, so it needs no check. I also update the summary comment to describe the new reference. Tests should pin down R, S, Q, T and a near-zero ST on a normal beat, and about -20 tenths for a 0.2 mV depression in leads 1 and 2.